Two form tests are brittle. One checks an adapter information detail (SPDIFVendorName) that is not what it is meant to cover. The duplicate-executable test counts raw values under Adapter0000. Both should check only what the user sees.

The adapter-selection test checks that labelAdapterIntel reads "True" and that listVPM holds the custom.exe entry. It also requires listInformation to contain "SPDIFVendorName = Intel". That last check ties the test to one informational value that has nothing to do with selecting the adapter, so I drop it and keep the Intel label and VPM checks.

The duplicate-add test records Open(Adapter0000).ValueCount before the second add and compares it afterwards. That reads registry internals directly, so any unrelated value under the key can change the count. The behaviour that matters is that the warning "Selected executable is already on the list!" appears and that listVPM does not get a second mygame.exe entry. So I assert that listVPM still has 4 items, which is what the fixture should give once mygame.exe has been added. The warning check and the earlier checks on Value and listVPM stay as they are.